The silent-update test builds the installer's command line itself, copying the format Almanac's desktop update notice uses. If the notice changes how it writes that line, the test keeps passing against a stale copy and proves nothing about what Almanac really sends.

The test also counts on reaching the caller check just because the test host is not the installed Almanac.exe. It never sets up an older installed Almanac for the upgrade to replace, so it does not show that the run gets past every earlier check.

The test should use the exact line Almanac produces and run against a real, older installation.

Right now UpdateLine builds the string with FormattableString.Invariant from the caller's process id, its UTC start ticks, a new nonce in N format, the version and --restart. That repeats the format of what DesktopUpdateNotice sends to the installer. The test then calls SilentUpdate.Run, expects exit code 1, and checks that silent-update-error.log ends with " validate 0x" plus the HResult of InvalidOperationException. The comment claims only the caller check fails, but nothing in the test sets up an installation. If the installer also compares against an installed version, which is probably what it now does, the run may be stopping earlier for another reason.

For the format, I want DesktopUpdateNotice to build the line in one place, a static SilentUpdateArguments(process, nonce, version) that returns the string. Its own start-installer code and the test both call it, so the two cannot drift apart. That means changing DesktopUpdateNotice, and the test project must be able to reach that type. I still need to check that this reference already exists.

For the installation, I create Installation.ProgramDirectory, write the ".almanac-installation" marker containing "ROOT.Almanac", and save an Almanac.exe at Installation.ProgramExe whose AssemblyFileVersionAttribute says 0.9.0.0. I make it with PersistedAssemblyBuilder: an empty assembly named Almanac with one module. This avoids shipping a real older binary, and a version lower than InstallerVersion is all the upgrade check should look at. The test host is still not that file, so the run should fail at the caller check, which is the point of the test.

This touches a real per-user location, so there is a risk. Before creating anything I assert that the directory above ProgramDirectory does not exist, so a real installation is never overwritten. Afterwards I delete that whole directory in a finally block, even if an assertion fails. The test then pins down that, with a valid line from Almanac's own builder and an older installed Almanac, the run returns 1 and the log ends with the validate stage and InvalidOperationException's HResult.